Some messages still have no localized text: a name that already exists, a name left empty, a file name that is not valid, and Internet Explorer not being installed. Where the program asks for these, the user probably sees a raw resource key instead of a readable, translated message. Every one of these messages should show proper localized text.

The Strings class in JallaVo.Localization exposes one internal static property per resource key, and each calls ResourceManager.GetString with the key and resourceCulture. ResLocator.GetResStr also looks keys up by string and returns the key itself when no text is found. That is probably why a missing entry shows up as its key rather than failing. I will add four entries: Res_Err_AlreadyExists, Res_Err_CantBeEmpty, Res_FileNameNotValid and RES_ERR_NoIEInstalled. Each gets a typed accessor, kept in alphabetical order beside its neighbours. RES_ERR_NoIEInstalled uses the same upper-case prefix as RES_ERR_NoInternetConnection.

I prefer typed properties to passing string literals through GetResStr. A misspelled property name fails at compile time, while a misspelled literal quietly shows the key. The accessors only help if the keys are also in the resource file, and in any localized copies. If the key is missing from the resource file, GetString returns null, and callers still need a look to see how they handle that. A test should resolve each new key under each supported culture and check that the result is neither null nor the key.